Opening the catalog with an empty address list misbehaves. Loading and filtering addresses assume an address node is always there. Adding an occupation group or a category fails if the XML file starts with an XML declaration or a comment. Editing an occupation group records the new group among the categories instead of replacing the old group in memory. I want these fixed. An empty or missing address list should give an empty result. New and edited groups and categories should go under the real root element whatever comes before it. An edited occupation group should replace its old entry.

The two address readers select "Addresses/AddressList", call MoveNext and MoveToFirstChild, store the results in unused locals, and carry on. If there is no AddressList, path.Current is not sitting on a usable node. If the list exists but has no children, MoveToFirstChild fails and leaves the navigator on the AddressList element itself. The first reader then passes that element to GetAddressDataFromNode. The filtering reader runs its do-while body on it once before it tests for siblings. So an empty catalog gives either one bogus address or an exception, depending on what GetAddressDataFromNode does with a node that is not an address. That needs a look, but neither outcome is right.

The fix is to test both moves together and return ReturnValue as it stands, which is empty at that point, when either one fails. I prefer an early return to wrapping the loops in a condition. It keeps the existing read-first-then-siblings structure and the do-while untouched. I rewrite the comments so they describe the new contract instead of warning that the results are unchecked.

The writers for occupation groups and categories load the file into an XmlDocument and append the new element to doc.FirstChild. That is the root only when nothing comes before it. A normal file that starts with an XML declaration, a comment or a processing instruction makes FirstChild a non-element node. AppendChild on it throws. DocumentElement is always the root element, so I use it in all three places: adding an occupation group, rewriting an edited group, and adding a category. I should probably search the rest of the file for other doc.FirstChild uses that append or read elements, since the same assumption may sit elsewhere.

In the edit path for occupation groups, once the loop finds a matching name it assigns newOccupation to the loop variable info. That changes nothing in the collection. It then calls _Categories.Add with _LastIndex as the key. This pollutes the categories with an occupation group, and it can collide with an existing key. The intent is clearly to replace the group in _OccupationsGroups. So I write newOccupation into _OccupationsGroups under element.Key, the key of the entry being iterated. I assume the loop is over _OccupationsGroups itself. If so, assigning to an existing key while enumerating may invalidate the enumerator, depending on the collection type. I need to check whether the loop breaks or returns right after this block, or whether I should move the assignment out of the loop. The XML rewrite below still reads info.ID and info.Names, and info now refers to newOccupation, so that part keeps working.

Edge cases: a file with no Addresses root at all, an AddressList with only whitespace or comment children, and an AddressList whose first child is not an element. The last is not new behaviour and still reaches GetAddressDataFromNode.

Tests should cover several cases. Loading and filtering a file whose AddressList is empty, or missing, should return an empty list without throwing. Adding an occupation group and a category to files that begin with an XML declaration should put the new element under the root. Editing an occupation group should leave the category collection unchanged and leave _OccupationsGroups holding the new value under the original key.